The user services screen has three faults. The "Time left" countdown in the window title is wrong once the logout timeout exceeds an hour, because the minutes wrap around. The logout-timeout log entry is rewritten to "without saving changes" even when the user chose to save. Exceptions in one handler are silently swallowed, so failures go unnoticed. The title and logs should be accurate, and errors should reach the user.

The title builds the remaining time as a TimeSpan and formats it with mm:ss. The mm specifier is only the minutes component, so a timeout above 60 minutes loses the hours: 70 minutes left shows as 10:00. Adding an hours field would break the existing MM:SS look, so I'll print the whole minutes as the truncated (Int32)t.TotalMinutes padded to two digits, then t's seconds. A test with a long LogoutTimeout should pin the title to values above 59 minutes.

In the timeout dialog, GetCurrentLoginTimeoutLog's entry currently has " with saving changes" replaced by " without saving changes" whenever an entry exists. That should happen only when the answer d is DialogResult.No. A Yes answer probably means the save went through and the original text is correct. I'll add that condition and test both answers. The catch block that only calls ex.ToString() should show YUserInteract.Alert with the message, matching what the login forms are getting. Those forms also switch Union to Concat so duplicate passwords stay as separate keys.